frmPresenze reaches the shared shift state (the worker lists, current shift id and entry date) through the mdlVariabili module by name. The form should stop depending on which module holds those values. CaricaOperai and AggiornaOperaiVisualizzati must still list and refresh workers exactly as now.

Today both CaricaOperai and AggiornaOperaiVisualizzati open `With mdlVariabili` only so they can write `.ElencoOperaiTurno`, `.idTurnoCorrente`, `.DataInserimento` and so on. That ties the form to the module's name. The newer forms, such as the Saturday and anomaly forms, already use values like DataInserimento and NominativoCapoturno unqualified. The least invasive fix is to keep the dot-prefixed body as it is and give the With block an anonymous object built from the four names, resolved unqualified. That way the loops stay untouched and I don't have to rewrite every `.X` as a bare name.

The catch is that the anonymous type copies the values when the block starts. ElencoOperaiTurno and ElencoCompletoOperai are collections, so they are probably still the same shared instances. idTurnoCorrente and DataInserimento become snapshots, though. I need to check that neither body assigns to any of these four through the dot. Such a write would now land on the copy and silently leave the shared value unchanged. A test should load the form for a given shift and date, then check the number of StatoPresenza controls and their tab indices (numOperai / operaiPerPagina). After that it should change the selection, call AggiornaOperaiVisualizzati, and confirm that deselected workers are removed.